The combo-box selection handler in the sheet view stores the selected sheet name in a local called `str`, which says nothing about what it holds. Give it a meaningful name so the handler reads clearly, without changing any behaviour.

The handler returns early when the combo box's `SelectedIndex` is 0. Otherwise it takes `SelectedValue.ToString()` into `str` and parses the side index, 0 or 1, from the combo box's `Tag`. If `_ReportSheetMDictionary` contains that string as a key, it calls `LinkView` with the matching entry and then `SetActiveView`. Since the value is used as the dictionary key, it is a sheet name, so I'll call it `sheetName`. Several nearby files in namespaces under this one have the same kind of placeholder names (`height2`, `handler2`, `acc1`, `visitor0`), and this belongs to the same clean-up.

This is a rename only. The early return, the `int.Parse` of the Tag, the `ContainsKey` check and the two calls stay exactly as they are. The new name is local to the method, so nothing outside it changes. A test should only confirm that picking a known sheet still links and activates it on the right side. Picking index 0, or a name that isn't in the dictionary, should still do nothing.